The contour copy code, which moves each point of the current curve by the polygon offset, no longer builds now that the curve points have become CAD2DPoint values and the accessor is named GetPoint. Copied contours must still come out offset correctly, in both directions.

Both copy loops do the same thing. One walks forward and the other walks from lastSegmentIndex down to 0. Each reads a point with currentCurve.PointAt(index), adds this.offset, and appends the result to resultPoints. The curve's point accessor is now GetPoint and returns the new 2D struct CAD2DPoint. That struct has no arithmetic operators. It only converts implicitly to DPoint (with Z = 0) and explicitly back from DPoint (dropping Z). So the sum no longer compiles as written. I expect offset is a DPoint and resultPoints holds CAD2DPoint, but I should confirm both.

I don't want to add an addition operator to CAD2DPoint just for this. That would widen its surface, and the struct already marks 3D as the place for arithmetic. My plan is to widen the point to DPoint, add the offset there, and cast the sum back to CAD2DPoint. Any Z in the offset is dropped by that cast, which suits a planar contour. Both loops need the identical fix. I also need to check the other callers of PointAt or GetVertex. A test should copy a contour forward and in reverse and check that every point is shifted by the offset's X and Y, in the expected order.